A profile fetch can finish after the user has logged out, switched account, or left the organization it was made for. When that happens, the late reply currently overwrites the user's data with someone else's profile, such as their aircraft list. A stale reply should be dropped instead.

Right now the profile request is started and its coroutine is handed only the request and the completion callback. Once the reply arrives, the coroutine checks for an error and otherwise copies the response into fields like userAircraft. Nothing checks whether the session or organization is still the one the request was made for. So a logout, account switch, or organization change during the request lets the old reply overwrite current state. The fix is to capture sessionToken and orgID when the request starts and pass them into OnGetProfileResponse. After the error check, it compares them with the live values and stops if either differs.

Comparing values is simpler than cancelling the coroutine from every logout and leave path. I should check whether onCompleteCB must still run on that early exit, because callers waiting on it might hang. A test should start a fetch, change the token or orgID before the reply arrives, and then confirm userAircraft stays unchanged.